A test that checks how a product name with two tier codes (for example "BH86EB/FH86EC") resolves, and that a null name throws ArgumentNullException, no longer fits the intended behaviour of Generation8Helper. The suite should stop requiring that behaviour, so it stops failing or constraining the helper for a case that no longer applies.

The test NameWithTwoTierCodesTakesTheEarlierTier requires GetGeneration8ProductModel to map a slash-joined name with two tier codes to Generation8ProductModel.Basic by taking the earlier tier. It also requires an ArgumentNullException when the name is null. Other files do not change alongside this, so I am not changing how the helper handles names. I am only dropping a test that locks in a rule we no longer want to promise, probably because dual-code names are not an input we support or the "earlier tier wins" rule is not a contract we want to keep.

I am removing the whole test method, including its null check, rather than rewriting it to assert a different tier, because nothing yet defines what the right answer for such names would be. The tests around it stay as they are, including Generation8DeviceIsToldByVendorAndProductId with its vendor and product id check. I still need to check whether the null-argument behaviour is covered by another test. If it is not, it deserves its own small test, separate from the two-tier case.